The local flags that record whether each direction of a column's transverse reinforcement is a single spiral are named `spirandLx` and `spirandLy`. The names are garbled and read like a typo. They also don't match the neighbouring `hoopAndLx`/`hoopAndLy`. Please give them clear, consistent names so the spiral/hoop/ties classification is easier to read. Behaviour must not change.

This block maps the transverse bar types of a rebar section to a design-code transverse reinforcement category. It counts the entries in `TransverseBarTypeX` and `TransverseBarTypeY` and sets a flag for "exactly one entry and it is Spiral" in each direction, plus the matching Hoop flags. Spiral is chosen only when both directions are a single spiral. Hoop is chosen when each direction is a single spiral or a single hoop. Otherwise the mixed or empty case falls through to Ties. The spiral flags are called `spirandLx`/`spirandLy`, which is unclear, while the hoop flags follow an `hoopAndL…` pattern. I'll rename them to `spiralAndLx`/`spiralAndLy` to match, and update every use: the Spiral test and both sides of the Hoop test.

This is a pure rename, so the conditions stay the same, including the redundant `!= false` comparison on the Y spiral flag. I could drop that too, but I'm keeping this change to naming only. The flags are locals, so nothing outside this method needs a look beyond a rebuild. Existing tests on the classification should still pass: spiral+spiral gives Spiral, spiral+hoop gives Hoop, and empty or multi-entry lists give Ties.